This WhatsApp responsible-person handler still depends on things it does not use or should not reach for. It imports several namespaces it no longer needs (Acbr, Cad, Financeiro, Fiscal, Prefeitura, Cloud Vision). It also borrows the supplier class's static helpers through a blanket static import, so where its escaping and JSON-text reading come from is hidden. The file should compile on its own terms, with no stray imports and no ambiguous `Config` reference. Every helper call should point to a clear owner. Filtering, SQL filters and report behaviour must stay exactly as they are.

The handler builds report filters from what the responsible person asks for. It picks the route list from `Config.ListRotasForn` or `Config.ListRotasClientes` depending on `f.Compra`. It puts observation text into a `like` subquery through `Esc`. It reads the "detalhado" and "formato" fields of the parsed JObject through `Sx`. `FornecedorDoResponsavel` escapes the supplier name the same way before querying `fornecedores`. Neither `Esc` nor `Sx` is qualified. They probably resolve through `using static BrinoNor.WhatsApp.Fornecedor`, which means this file quietly depends on the supplier handler's private-looking helpers. The header also imports Acbr, Cad, Financeiro, Fiscal, Prefeitura and `Google.Cloud.Vision.V1`, and nothing in this file seems to use them.

I want to drop the dead imports and the static import. The bare `Config` then becomes risky: with `Google.GenAI.Types` imported, a short `Config` name is probably open to ambiguity or a wrong binding. I'll write `BrinoNor.Conf.Config` in full at the route lookup and leave the `using BrinoNor.Conf` in place for anything else. `Esc` gets an explicit owner, `AutoComplete.Esc`, because escaping for SQL `like` clauses belongs with the shared text helpers, not with the supplier handler. For reading JSON fields I'll call `Txt`, which this class can reach without the static import.

I could keep the static import and just remove the unused namespaces. But that leaves the hidden coupling in place: if someone renames or narrows the helpers in `Fornecedor`, this file breaks for no visible reason. I could also copy `Esc` into this class, but that creates two escaping routines that can drift apart. Pointing at one shared `Esc` avoids that, as long as it escapes the same characters as before. I still need to check that against the old helper.

The edge cases are in the text reading. `PedeDetalhado` compares the field to the lowercase string "true". A JSON boolean turned into text with a plain `ToString` gives "True", so `Txt` must produce the same text `Sx` did, whether the token is a boolean, a string "true", or missing. If it doesn't, the detailed listing silently stops triggering when asked through the field, and only the regex on the message text keeps working. A null token must give an empty string, so that `texto + " " + Txt(o?["formato"])` still normalises cleanly and the pdf/excel/planilha/xlsx check only fires on real words. For `Esc`, names with quotes or percent signs must come out exactly as before. Otherwise the observation and supplier filters change meaning.

Beyond this file, the removed namespaces might have supplied extension methods or types used further down the file. I should build after trimming and put back anything the compiler asks for. If `Sx` and `Esc` were only reachable through `Fornecedor`, I should also check whether other files rely on the same static import.

Tests should pin down a few things. "detalhado": true as a boolean and as a string both make `PedeDetalhado` return true, and a missing field with plain text does not. "formato": "pdf" forces the file path when there is a conversation. An observation or supplier name containing a single quote yields the same escaped SQL fragment as before. A route filter still picks the supplier route list when `f.Compra` is set and the client list otherwise, with an exact normalised name still preferred over a partial match.